In the code that decodes card-opening records from the additional byte buffer, the day-of-month byte sits in a local named `t_Date`, next to `t_Year`, `t_Month`, `t_Hour` and `t_Minute`. "Date" reads like a whole date, not the day field, which makes the time-formatting code harder to follow. The field should be named clearly as the day, and behaviour must not change.

For each record, the loop reads five bytes at offsets 12 through 16 plus i*16: year, month, day, hour and minute. Each byte goes into a local, and those locals build two strings. One is the display `time` ("Month Day, 20YY HH:MM"). The other is `checkTime` in "20YY-MM-DD HH:MM" form, which depends on every field being two digits. The byte at offset 14 is clearly the day of month, because in both strings it fills the day position. Calling it `t_Date` suggests a full date value, and someone reading the `checkTime` concatenation could wonder whether it already holds a combined date.

I'll rename it to `t_Day` so it matches the pattern of its neighbours, which each name a single calendar field. This is a rename only. The offset, the `FormatString` arguments (true for month in the display string, false elsewhere) and the string layouts all stay as they are. The local is used only in the declaration and the two concatenations, so nothing outside this block needs to change. There is no behaviour to test beyond confirming the build succeeds and the formatted strings come out identical for a sample record.